When two items end up holding the same picture, for example after copying an item that has an image, saving the database can produce a file that no longer reads back correctly. The images and attached files that follow become unreadable, or the save reports an error. Saving should always produce a file that reopens with every picture and attachment intact, however many items share or drop an image. It matters because users lose embedded pictures and files without any clear warning, just by using an ordinary copy command.

In the save routine, the picture section starts with a count taken from lstIDItemPic.Count, written through MyCryptRUnEnc.WriteInt. A loop then writes each image's bytes. Some are copied from the old file through MyCryptROld.ReadByte, and others are read from a temporary file on disk. The file section works the same way with lstIDItemFile.Count. The count is fixed before the loop runs, but the loop does not write an image for every entry. Some branches write nothing, such as the branch for state 100 or 21, and there is probably an early exit or skip as well. When two items share a picture, as after contmnuItemCopy, the list probably holds entries that never produce an image block. The declared count is then higher than the number of blocks actually written, and the reader runs past the picture section into the file data.

The fix I choose is to record the count from what actually gets written. I remember fsW.Position before writing a placeholder count of 0. I increment iPicListCount only at the two points where image bytes really go out. After the loop, I seek back to the saved position, rewrite the real count, and seek back to the end. I do the same for files with lFileCountPos and iFileListCount, placing the rewrite after fsR is closed. One alternative is to compute the count up front by repeating the loop's branch conditions, but those conditions would drift apart over time. Another is to buffer every image in memory before writing, which costs too much for large pictures. Patching the count after the fact keeps one source of truth.

This only works if some assumptions hold, and I need to check them. WriteInt must always emit the same number of bytes, so overwriting it in place cannot shift the data that follows. Judging by its name, MyCryptRUnEnc probably writes without encryption state, so rewriting one int out of order should not disturb anything, but I should confirm it. fsW has to be a seekable stream. The header is rebuilt afterwards, so I also need to check whether it records sizes or counts that depend on these values. iPicOldBytesSize and iFileOldBytesSize are unaffected, since they already add up what was actually written.

The test should cover the scenario that breaks today. Add a picture to an item, copy that item, save, and reload the copy ("写真_CP"). Then assert that its first item still reports isPicInclude(). If the save shows an error dialog, that should not block the test; the assertion on the reloaded data is what decides pass or fail. The existing check that shows the stored image after the original file is deleted should keep passing.